Only scene nodes can carry a Tag today, but other scene items cannot. Programs that attach their own data to scene items need the same slot on every item, not just on nodes. It should be readable through the common item interface, and it should survive saving and loading when the value can be written. It should keep today's rules for which tag values are stored.

At present SceneNode holds an object _tag with a Tag property that raises a change through SetValue when !Equals(value, _tag). Its serialization writes the tag only if it is a string, an ISerializable, a primitive, an enum or a Guid. Its Activator reads it back with GetPropertyValue<object>. Nothing else in the scene hierarchy has this slot, so other items cannot carry program data. I could copy the same code into each item type, but SceneNode already derives from SceneItem through its Activator chain. Moving the field, property, write check and read step into SceneItem gives every item the slot from one place. I also put a read-only Tag on ISceneItem so callers can get it without casting.

SceneNode then drops its own _tag, Tag, serialization branch and activator line. Otherwise the value would be written twice under the same name, and SceneItem's property would be hidden. The write filter stays exactly as it is, so a tag that only makes sense in the running program is still not saved. A test should round-trip a node and a non-node item with a string, an enum and a Guid tag. It should check that an arbitrary object tag comes back null and that setting an equal value raises no change. Other callers of SceneNode.Tag probably still compile, but they need a look.